When the program runs under Mono on Linux or macOS, every read, write and reset of the per-install settings under HKEY_CURRENT_USER fails. Mono refuses key names that begin with "/". Window sizes, file paths and the settings reset should work there too, and Windows users should keep their existing settings.

Every form names its HKCU subkey directly after Application.StartupPath. In this file, both reset routines do the same thing: they call DeleteSubKey on that name and then restore defaults. On Windows the path starts with a drive letter, so the name is accepted. On Mono the path starts with "/", and Mono rejects that as a key name. The opens, creates and deletes then fail or are silently skipped under On Error Resume Next. I will derive the name in one place by trimming leading "/" characters from StartupPath. On Windows that leaves the name unchanged, so existing keys stay reachable. I'm not special-casing the platform at each call site.

The reset has to delete exactly the key that the create and open calls use. Otherwise a reset on Mono would leave the old values in place. So every CreateSubKey, OpenSubKey and DeleteSubKey across the forms must switch together. The helper lives in more than one module, and I still need to check that no single project sees two definitions, which would make the unqualified call ambiguous. A test should confirm three things: the name equals StartupPath on Windows, a Unix-style path loses its leading slash, and after a reset the key is gone, so defaults load on the next start.